The Mode enum has three spellings for each value: Add, Insert and ADD, and Edit, Update and EDIT. Each DAL Save method picks a different one, which makes the add/edit decision hard to read and search for. The DAL should use a single spelling for each mode.

Today ProductMeasurement's Save sets Mode to ADD or EDIT depending on whether UniqueID is Guid.Empty. It does this before filling in a new Guid, and it forces IsActive true only on ADD. Because ADD and EDIT are aliases of Add and Edit, the behaviour is correct. The trouble is consistency. The other Save methods use Insert/Update, Add/Update or ADD/EDIT, so anyone searching for where the insert path starts has to try three names. I'm settling on Add and Edit as the canonical names and removing the uppercase aliases and Update from the enum. Insert stays for now, probably because something still uses it.

With those aliases gone, every reference to Mode.ADD, Mode.EDIT and Mode.Update stops compiling. That makes the compiler a reliable way to find them. I'm updating this file along with ProductCategory, OrdersDetails and Orders. Any other project code that uses those names still needs a check. The order of assignments must stay as it is, with Mode set before UniqueID is replaced. The numeric values 1 and 2 don't change. A test should confirm that saving with an empty UniqueID gives Add, assigns a new Guid and sets IsActive true. It should also confirm that saving an existing id gives Edit and leaves IsActive untouched.